The trusted storage contents report can leave out disabled or broken records, depending on a flag the caller passes. When diagnosing licensing problems, those records are exactly what we need to see. The report should always list every record, and the flag for reading trusted storage should say plainly what it does.

Today GetLicenseSpecificationsW(bool all) passes its flag straight to the LicenseSpecification constructor, where true means every record. FindFulfillmentId passes true. The trusted-storage-contents caller forwards getAll, so the dump drops disabled and broken records whenever getAll is false. I want "true" to name the narrower case: only enabled, trusted records. So I am renaming the parameter to trustedOnly, passing its negation to the constructor, and rewording the doc comment to match. I could leave the name alone and just pass true from the contents caller. But the name "all" is easy to misread, and making the restrictive case the explicit one reads better at call sites.

The catch is that the sense flips while the type stays bool, so the compiler will not flag any stale call. FindFulfillmentId must change from true to false to keep scanning every record. The contents caller passes false, which always includes everything. getAll is then probably unused there and is worth a look. Because the method is protected, other subclasses or callers need checking too. Tests should pin down three things. The contents output includes a disabled record. FindFulfillmentId still searches every record. Passing true yields only enabled, trusted records.